The shared game data fixture defines more ItemStruct rows than the tests need. Alongside Gold and Gem, it also carries a run of experience items with IDs 601 through 605, some named and some not, each with an m_EffectValue. These extra rows make the fixture noisier and can tie unrelated tests to data they never check. The ItemStruct fixture should hold only the Gold and Gem entries.

At present the ItemStruct entry in the static GameData table joins two string pieces. The first holds Gold (ID 6, icon "gold") and Gem (ID 9, icon "gem"). The second adds five experience items, IDs 601 to 605. Of these, 601 and 602 have names ("Exp stone", "Exp jade") and 603 to 605 have only an m_EffectValue running from 1000 to 100000. I want the fixture to describe just what the tests rely on, so I reduce the entry to the single Gold/Gem string and drop the concatenation. The neighbouring entries, NPCTaskStruct, MonsterBasic, CraftSpaceBuffer and EquipEffectStruct, stay exactly as they are.

The risk is a test or helper that still looks up items 601–605 or reads their m_EffectValue, for example to compute experience gained from items. I still need to search the project for those IDs and for m_EffectValue uses that depend on this fixture. Any such test has to change, or it will probably fail on a missing item. After the change, tests should confirm that the item lookups for IDs 6 and 9 still return the expected name and icon.